The MySQL settings form has Save as, Rename and Delete menu items, but they do not do anything useful. Save as and Delete do nothing. Rename opens the rename dialog, but the name typed there is never used. Only one connection, the current session, can be kept. The session combo box is never filled with other choices.

Users who work with several MySQL servers need to keep several named sessions, pick one from the combo box to fill in its fields, and rename or delete saved sessions. Otherwise they must retype the connection details every time they switch.

At present the menu handlers are almost empty. SaveAsToolStripMenuItem_Click and DeleteToolStripMenuItem_Click only call ReinizializzaTimeoutScreenSaver. RenameToolStripMenuItem_Click shows the default FormRenameMySQL instance and then drops whatever was typed. The dialog cannot report a confirmed name, because SalvaNuovoNome only disables Button2 and clears fg_change. The form keeps a single session in dataCurr_MySQL, which is persisted to MySQL_CurrentSession.xml. It has nowhere to keep a list of sessions.

For storage I plan a second file in DirectoryIni, MySQL_Sessions.xml. It will have exactly the schema of dataCurr_MySQL, so I build it with Clone and write it with WriteSchema. Each saved session is then a row shaped like the current-session row. Save as can run Save_MySQL_CurrentSession and ImportRow the resulting row into the list, with no field-by-field copying. Reading the list back uses the same column positions. Column 1 is the name, 2 and 3 are the text fields, 4 is the stored password, and 5 is the numeric value. Filling the fields from a chosen entry runs the stored password through the same RijndaelSimple.Decrypt call with the form's existing parameters. A separate format would mean keeping two layouts in step.

Asking for a name goes through FormRenameMySQL in a fresh instance, not the default one. The text box starts empty for Save as and holds the current name for Rename, and no text is left over from a previous use. The dialog needs one small change. SalvaNuovoNome sets DialogResult to OK, which closes the modal dialog, and fg_change is already cleared, so the close does not ask about unsaved edits. I trim the result. A cancelled dialog or a blank name returns "", and the caller stops.

Edge cases. Save as under an existing name must replace that entry, not duplicate it. I remove every row that Select matches first. Select returns an array, so removing rows from Rows while I iterate over it is fine. Names go into the filter string, so single quotes are doubled. Delete and Rename do nothing while nomeSessione is empty. Delete also clears dataCurr_MySQL and rewrites the current-session file, so the deleted session is not reloaded as current on the next start. Rename updates the list entry and, if a current row exists, its name column and the current file.

ComboBox1B_1 is filled from the list at the end of loading, before fg_load is cleared, so setting its text does not count as a user edit. It is refilled after every write to the list. Picking an entry in SelectionChangeCommitted indexes the list by SelectedIndex, which matches the order in which the items were added. It only fills the fields and sets nomeSessione. The existing change handler then treats this as an edit, so Save or Connect is what makes the chosen session current. Other callers of FormRenameMySQL probably need a look now that it sets DialogResult.

Tests should check these cases. Saving as the same name twice leaves one entry. Renaming changes both the list and the current file. Deleting removes the entry and empties the current file. Cancelling the dialog changes nothing. A name containing an apostrophe works. Choosing a combo entry restores all four fields, including the decrypted password and the numeric value.